When an inspection log grid posts a delete with no deleted keys marked, the handler indexes the first deleted key anyway and fails. An empty delete should do nothing and return success, as the other grid delete handlers should too.

Today the inspection log delete handler reads the GridState for m_InspectionLogGrid_ID and goes straight to DeletedKeys[0]. The existing comment even admits the grid state must hold at least one key. When a postback arrives with an empty DeletedKeys collection, that index throws before any log is looked up, instead of quietly doing nothing. The same assumption runs through the other grid delete handlers in the CRM code (customer calls, logs, cases, service requests, work orders, inspections, one-off charges, incidents, mail), so I'm fixing them together.

Here I'll return the existing l_result, still Result.Success, when DeletedKeys.Count is 0. I'll also drop the comment's precondition clause, leaving only the first-key note. An early return matches how the other method-level handlers do it. Wrapping everything in a condition would deepen the nesting. I'm not adding a null check on the grid state, because this method never had one, and I'll note that separately rather than fold it in.

A test should post an empty deleted-key set and expect success with no log deleted. A one-key case should still delete as before.